The device model sources for TCP_11_843A_0101_5x1B carry many using directives that nothing in the files relies on. This causes compiler and IDE warnings, hides which namespaces each file really depends on, and ties the code to CoDIA namespaces it does not use. The files should list only the imports they need, with no change in behaviour.

In this file the header imports CoDIA.Extension.Frameworks.DataObjects.PersistentData, its PdProfile sub-namespace, CoDIA.Extension.Interfaces.DataObjects.ReferenceSystem and CoDIA.Extension.Interfaces.DataObjects.Constraints. It also declares the alias OnlineResults for CoDIA.Extension.EDDDataTypes.OnlineCheckResults. I believe the code in the namespace body references none of these. I drop those five lines and keep the others, including the EDDConstraints, ProtocolSpecific, CDI and HART aliases, which probably still have uses. Before I remove them I search the file for the alias OnlineResults and for types from the four namespaces. The risk is an extension method or attribute that an unused-import analyser misses. A missing type name fails the build loudly, but a lost extension-method namespace can make a call bind to a different overload without any error.

The same cleanup applies to the other files in the folder. Some of them nest their using directives inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_843A_0101_5x1B. There a plain CoDIA prefix can resolve against the enclosing ZenbeFen.Components.CoDIA, so I prefix those with global:: rather than moving the directives outside the namespace. No behaviour should change. The test is that the project builds with no new errors and fewer unused-using warnings, and that the existing device model tests still pass.